The private field that holds the diagnostics cockpit smart part in this diagnostics controller is misspelled as "diagnosticsSpartPart". That makes the code harder to read and search, and it does not match the naming of the neighbouring fields such as searchSmartPart. Please correct the spelling without changing any behaviour.

The class keeps the cockpit smart part in a private ISmartPart field named diagnosticsSpartPart. It is assigned in the loop that scans SmartPartManager.SmartParts for the key "Torderel.Irw.Application.DiagnosticsCockpitSmartPart". Right after that, its PlatformObject is cast to DiagnosticsCockpitView so the code can fetch SearchDeckWorkspace. The typo is only a spelling problem. Anyone searching for "SmartPart" misses this field, and it reads oddly next to searchSmartPart. I am renaming it to diagnosticsSmartPart.

Because the field is private, the rename stays inside this class, and I only need to update the declaration and the two uses: the assignment in the loop and the cast that reads SearchDeckWorkspace. I will still search the file for any other reference I might miss. The compiler will flag any leftover use anyway. Logic, lookup key and null handling stay exactly as they are. No new test is needed, since behaviour does not change. A successful build and the existing tests passing are enough to confirm the rename.